When an export-config request is refused during input validation, for example because it names an unknown section, the control file already at the target path must stay exactly as it was. No test covers this today, so a change that wipes or rewrites users' saved configuration on bad input could slip through.

SMSQLConfigExport takes a Server, a ControlFilePath and a Section list, and ValidateInput returns false with a log when the input is refused. I still need to check the order of work inside it: whether anything opens, creates or truncates the file at ControlFilePath before the section names are checked. If the path is touched first, a typo in a section name would leave the user with an empty or half-written control file. I only want to pin down the outcome, not the internal steps, so the test stays valid however validation is reorganised.

The test writes a known marker, "<old/>", to a uniquely named temp file. It builds an export with an unknown section, asserts that ValidateInput returns false, then asserts the file's text, as read back, is still exactly the marker. A GUID-based name avoids collisions with other tests. Afterwards I delete the file. No production code needs to change unless the test exposes a problem.